When a trial fails with a negative margin, the check for whether its images are worth keeping treats it as a passing trial. It can then rank below stored failing trials, and the failure's images may be discarded. Failing trials should be ranked as failures, so the worst ones keep their files.

WillFilesBeSavedForThisTrial counts the stored trials that CompareWorstFirst ranks at least as bad as the new trial. Unless the run replaces the earlier trials, it keeps the new trial's files only if that count is below ComplianceReporter.MaxTrialsToStoreFiles. The pass flag for the new trial is hard-coded to true. CompareWorstFirst probably ranks failures ahead of passes. If so, a negative-margin trial is weighed as if it passed, every stored failure counts as worse than it, and its files can be skipped even though it belongs among the worst.

The method gets only a margin, and adding a pass parameter would mean touching every caller. I'd rather derive the flag as !(margin < 0), so a negative margin is a failure and zero counts as passing. A NaN margin also counts as passing under that test. I'll state the negative-margin convention in the doc comment. A test should fill the stored trials with failures and check that a new, worse failing margin still gets its files saved.